The photo caching code in PhotoManager is hard to read because of terse, cryptic local names. The loading callback's parameters are just `c` and `t`. Byte buffers are called `bbyt`, and a directory path is called `fname` as if it were a file name. I want these read as plain, self-describing names so the save, load and path logic is easier to follow and maintain. Behaviour must not change in any way.

PhotoManager saves a texture by encoding it with `EncodeToPNG` into a buffer named `bbyt`. The save path deletes any existing file and then writes that buffer through a `BinaryWriter`. The load path reads the whole file into another `bbyt` and calls `LoadImage` on a new `Texture2D`. `GetPath` builds the `/photo/` folder under `Application.temporaryCachePath`, creating it if it is missing, but keeps it in a variable called `fname`. That is misleading, because the value is a directory and not a file name. The `LoadingDelegate` signature uses `c` and `t`, which tell a subscriber nothing. This is purely a readability problem. I rename the buffers to `bytes`, the folder variable to `path`, and the delegate parameters to `current` and `total`.

Every rename is local. The delegate's parameter names are not part of how C# binds a handler, so existing subscribers to `Loading` still compile and run unchanged. I am deliberately not reworking the surrounding code, such as the unclosed `BinaryWriter` or the manual `FileStream` read. Doing that would mix behaviour changes into a naming cleanup. The same cleanup fits `GlobalOption.LoadCSV`, where `thisTarget` becomes `localizationFiles`. No new test is needed. What matters is that the project still compiles and that saving and then reloading a cached photo behaves exactly as before.